Several locals in the equation builder component have vague or misspelled names. There are `item1` and `item2` in the last-intellisense-item logic, `intellisenseValue` for a looked-up intellisense item, and a timer constant spelled "Controll". Someone reading the code has to trace each one to learn what it holds, which makes this already subtle parsing code harder to review and change. The wanted outcome is that each name says what the variable contains, with behaviour exactly as it is now. Similar vague names in the document checklist and form components should get the same treatment.

In the method that works out the last intellisense item, the code builds two candidate strings. `item1` is the span from the last '[' through the last ']' of `Equation`. `item2` is the last double-quoted token: the code cuts just before the last quote, then keeps from the quote before that and adds the closing quote back. Each substring is wrapped in a try/catch, so a negative length or a missing quote leaves the string empty. The code then compares where each candidate last appears and picks the later one, and on a tie the quoted one wins. The logic is fine. The trouble is that `item1` and `item2` say nothing, so a reader has to rebuild their meaning from the Substring calls every time, and the index variables `indexItem1` and `indexItem2` carry the same problem.

I plan to rename them to `lastBracketedItem` and `lastQuotedItem`, and the indices to `bracketedItemIndex` and `quotedItemIndex`. The existing comment that says the bracketed value "stays empty" when Substring throws has to follow the rename, or it will point at a name that no longer exists. Comments are easy to miss when renaming, so I'll search each file for the old names afterwards.

In the enum-options setter, `intellisenseValue` actually holds the intellisense item found by matching `IntellisenceName` against the incoming value, not a value. `intellisenseItem` says that better. I'm leaving the `IntellisenceName` property alone, even though it is misspelled too: it is a member of another type, and renaming it would reach past this component into its callers. The timer constant `_loadEquationControllTimerTime` is private and used only in the field initializer next to it, so fixing it to `_loadEquationControlTimerTime` is purely local.

I looked at a wider restructuring, such as pulling the bracket and quote extraction into helper methods or swapping the try/catch for explicit index checks. I'm not doing that here. Those changes would alter control flow, and the catch blocks currently swallow exactly the cases the comments describe: a last ']' before the last '[', or fewer than two quotes. Keeping this to renames means reviewers can check it by reading names alone, and the tie-break where the quoted item wins on equal indices stays as it is.

The same kind of naming cleanup applies in the neighbouring components. In the document checklist upload, `applicationDetails` actually holds a single application input. In its removal path, `documentAdded` is really the document about to be removed. The validator loop uses `input` for a validator. `newSubmittal` holds an Id. The checklist rendering loop calls a qualifier `input`. Each of these is a local rename with no change in meaning, and I have to cover every use, including the lambdas passed to the dialog helpers, so that nothing quietly captures a different variable.

For tests, the bracket and quote selection deserves pinning down, because a slip in the rename could swap which branch assigns which string. Useful cases: "a[x] + [y]" gives "[y]"; `x == "Red" + 1` gives "Red" with its quotes; an equation with both kinds picks whichever sits later; "[x] + [y" with no quotes leaves the previous value in place; and an enum-typed intellisense item still produces quoted options. The other files only need a build and a quick check of the upload limits and removal flow.